The lab result service refuses legitimate edits. When a user saves a field value or picks a measurement method, the service is meant to check that the field or profile belongs to the patient's test template. Today that membership check compares against the wrong property of the template fields, so valid requests can be rejected. Saving results and choosing measurement methods should work again for fields that are genuinely on the template.

Two membership checks in LabResultService test whether an id belongs to the template returned by ReadTemplateForEdit. One takes a fieldId passed in by the caller. The other takes the field id that checkCommand returns for a profile. Both compare it to each template field's FieldId. The identifier the rest of the flow uses for a field is probably IDNumber, the property holding the row key, so FieldId is probably the wrong property to compare. If it holds some other value, the Any test fails and an UnauthorizedAccessException is thrown even for a field that is really on the template. I should confirm which property the field type uses as its key before relying on this.

The fix is to compare against field.IDNumber in both places and leave the rest of the logic as it is. When checkCommand returns Nothing, the request is still refused, and the Convert.ToInt64 conversion stays. I also need to look for other callers that read FieldId in the same way. Tests should check three things: a field on the template is accepted, a field from another template is refused, and a missing or deleted profile is refused.